The decipher-tutorial test for the unlock-anagram item checks the wrong thing. It reads the tiles' final on-screen positions one second after the click and treats that as proof that the anagram was solved. It should instead verify that the unlock reveals the word by picking the correct letters in order. This gives a stable check of the behaviour players actually see.

Right now the test clicks Anagram/UnlockAnagram and waits 1. It then gathers every AnagramLetterTile under the "Anagram" object, sorts them by localPosition.x, joins their letters and compares the result to the expected anagram. After that it waits 5 more before asserting the panel is hidden. This depends on tile layout and on the animation having settled at exactly that moment. Position order is also not proof that the letters were selected in sequence, and the tiles may be moving or already gone when they are read.

I'd rather observe the real events. Before the click I register a NotificationCenter listener for NotificationType.SelectedAnagramLetter and append each tile's Letter to a string as notifications arrive. Then I play the click with a single "wait 5" and compare the collected string to the anagram. The inventory-count and Shown("Anagram") checks stay where they are. The test should pin down that the notifications come in the right order and name exactly the anagram letters, with none extra.